The entry dialogs under ListFicFichsup read FINESS, period and year from the config table. Before each call they copy the key names into throwaway locals, and every form names those locals differently (sRac2, prd, sA3, and so on). That makes a trivial lookup look like it involves something variable.

In the urgency dialog, the string locals in RemplirTextBoxes and Concat carry an "i" prefix, which reads as an integer. That is misleading next to padding and decimal handling.

I want the lookups written plainly and consistently across the dialogs, and local names that match their string type. Behaviour must stay the same.

Each dialog constructor declares three string locals holding "FINESS", "Periode" and "Annee". It then passes them straight to oTrt.RechBDDParamByNom(_PathApp, …) to fill _Finess, _Periode and _Annee. Nothing else uses those locals, and they are never reassigned. They only rename a literal, and the names vary from form to form: sNomFinessConfig, str_fin, sRac, sfi, sA2, FINESS. A reader comparing two dialogs has to check that each set really holds the same three keys.

I could move the keys into a shared constant, but I prefer passing the literals directly. Each literal already says which config entry is meant, and it sits right at the single place it is used. The lookup then reads the same in every form without a new dependency between the dialogs. The key text has to stay exactly the same, with "FINESS" in capitals and "Periode" and "Annee" without accents, because the lookup is by name. A typo while inlining would only show up when that particular dialog runs. So I will copy the spelling character for character in every form I touch, including those not yet open in front of me.

In the urgency-amount dialog, RemplirTextBoxes declares iVal and iApVirg. These receive, through out parameters of oMet.GestionChiffresApresVirgule, the integer and decimal parts of r[5] as strings, which then go into txtUrg and txtUrgCent. Concat builds iConcat as a string by padding _Finess to 9, _TypeFic to 3, _Annee to 4 and _Periode to 2. It then adds txtUrg.Text left-padded to 10, and txtUrgCent.Text right-padded to _nbChiffresApVirg with _ValDftApVirg. All three are strings, so the "i" prefix is wrong. I'll rename them sValAvVirgule, sValApVirgule and sConcat. The "before/after the comma" wording mirrors the method they come from. I'll keep the "" initialisers and the out usage as they are.

None of this changes what runs. The same key strings reach RechBDDParamByNom, and the same padding builds the string passed on for validation. One caveat stays as it is: Concat still throws if any of the config values comes back null, as its comment says. Renaming is not the place to change that. I'll leave it to a separate decision.

To confirm, each affected dialog should open in new, update and delete modes and load the same FINESS, period and year as before. In the urgency dialog, a test should pin down Concat for known inputs: a short FINESS still occupies 9 positions, a short integer part is right-aligned within 10, and a one-digit cent value is padded with _ValDftApVirg. RemplirTextBoxes given a row with a decimal in column 5 should still split it into txtUrg and txtUrgCent as before. A full build then catches any reference to an old local name I missed.